The command source files carry many using directives for namespaces they no longer use, such as Logging, Laborator, Reports.Base, Presentation.Validation and Core.Types.Texts. This clutters the files and makes name resolution unclear. The imports should list only what each file needs, and behaviour must not change.

In this command file, the usings for TORDAVAN.UserClient.General, Logging and Laborator, VELNENEX.Reports.Base, VELNENEX.Presentation.Validation and VELNENEX.Core.Types.Texts probably have no type in the file that depends on them. The sibling command files have the same dead imports, so I am cleaning them together. Removing a using can still break things quietly. A type or extension method may have been resolved through it, or the removal can change which of two same-named types the compiler picks.

Position is the case I want to pin down. The file means TORDAVAN.UserClient.Data.Position, but Devices or VirtualGoniometer, both still imported, probably offer a Position as well. I add an alias next to the existing SetRelativeZero_s alias rather than qualifying every use. The check is a clean build with no ambiguity errors, and commands execute exactly as before.